The user-centre recording test clicks record and stop back to back, then only checks that a clip named "Test" is playing. It never checks how long that clip is. The test should record for a real stretch of time and confirm that the clip played back covers only that stretch, not some longer fixed length.

Right now the test adds a share observer, clicks MicroRecordBtn, and at once clicks StopRecordBtn. It then asserts that some AudioSource under AudioSourceContent has a clip named "Test" that is playing. With no time between the clicks, the test learns nothing about duration. A clip still sized to a longer recording buffer would pass just as well as one cut to the time actually recorded.

I'll let time pass between the two clicks with Player.RunUntil(() => false, 1). The condition is never true, so the call simply advances about one second. I'll also add s.clip.length < 2 to the existing Contains predicate. An upper bound is the part that catches an untrimmed clip. I'm leaving out a tight lower bound because of frame timing.

The predicate still needs isPlaying. That should hold right after stop, because the clip has just started. The rest of the flow stays the same: the share click, then waiting up to 5 seconds for the result "0".